The comments on the present box test fixtures no longer match what the tests set up. The boot-scene helper's comment leaves out part of its setup, and the class comment describes the data/present answers as golden balls and a recovery bottle. Readers of these tests should get an accurate picture of the scene and data they run against.

The comment on Screens.Manager says the boot scene holds only the UI camera, the database, the network object and SequenceManager with its boot sequence off, plus the message, yes/no and connecting popups. The body of Manager probably also sets up the state a logged-in scene needs: the user level table, the team from the answer set's MyTeamList, and the header and footer shown. I need to check that against the body before I write it down. The PresentBoxTests class comment says data/present holds two presents, golden balls and a recovery bottle. As far as I can tell the answers now hold two friend-point presents, 71 and 72, and I need to confirm those ids in the answer set. Stale comments like these mislead anyone who reads a failing assertion against the data.

This is a comment-only fix, so behaviour stays the same and no test changes. In ClaimOfTheNewestItemsOfTheFilteredListShowsWhatWasReceived, the check that box_filter is "40" is not obvious on its own. A short note can say that the filter kept from the filter popup goes out with the list's range request.